The private counter `count` in the page-editing class is an opaque name. It holds how many pages are not multi-stage, and the comments disagree about what it counts. `pageTolcount` is a misspelled page total. Give both descriptive names so readers stop mistaking them.

Today a private int field named `count` tracks pages whose `IsMultiStage` is false. The text path recounts every non-multi-stage page after marking the current one. The image path and another recount stop at the first multi-stage page. The delete path decrements it when the current page's `PageOrderIndex` is below the other page's. The name says none of this, and the comments already have to explain it. I'll rename it to `singleStagePageCount` everywhere it is read or written, comments included. I'll also rename the misspelled `pageTolcount` to `pageTotalCount` in the Excel/SN paging and the right-button checks.

This is a pure rename. I'm deliberately not reconciling the two different counting rules (all pages versus leading pages only), because that would change behaviour. The comments still flag the difference. Since the fields are private, the compiler will catch any reference I miss. A quick check should confirm that page navigation and the page-count bookkeeping on insert and delete behave exactly as before.